In the fake game setup code, a local is misspelled as levelGrdObj, and the level data's field member is written with a needless verbatim-identifier escape (@field). Both read oddly. The code should use plain, correctly spelled names so it is easier to read, with no change in behaviour.

The controller instantiates _levelGridPrefab into a local called levelGrdObj, reads the EditorGrid from it, and later writes levelData.@field back from LevelAutoComplete.AutoComplete. The abbreviation "Grd" looks like a typo next to levelGrid and levelBuilderObj. The @ prefix only matters when the name is a C# keyword, and "field" is not one, so the escape is noise. This is part of a wider naming cleanup that also touches locals in menu, button, GameData and interface code. I'll rename the local to levelGridObj, updating both its declaration and its one use, and drop the @ on both sides of the assignment.

Removing @ from a non-keyword identifier compiles to the same member access, and the rename is local to the method, so runtime behaviour should be identical. No new test is really needed. The real check is that the project still compiles and that the fake level for index 99 loads with its autocompleted field as before.